The project does not build cleanly. Several files import namespaces that are gone or moved, such as Jeu.Etoile, Jeu.Objet.Decor and Jeu.GestionAffichage, and other files need imports they lack. The import lists should match the current namespace layout so the game compiles again.

This level file in Jeu.Deroulement.Niveau still pulls in Jeu.Etoile, Jeu.Objet.Decor, Jeu.GestionSon, Jeu.Menu, Jeu.GestionAffichage and Jeu.GestionFichier. The star decor now lives in Jeu.Objet.Etoile as CEtoile, and some of the other namespaces are probably gone or not used here. Any that no longer exist stop compilation. The fix is to drop those directives. I could add Jeu.Objet.Etoile in their place, but the level probably doesn't refer to the stars directly, so a plain removal is enough. If it does, the compiler will say so.

The same cleanup reaches other files. Stale imports such as Jeu.Objet.Ennemi, Jeu.Objet.Power, Jeu.Src, Jeu.Objet.Bonus, Jeu.Objet.Ressource and Jeu.Objet.Widget come out. The mode-achat display gains Jeu.Inventaire.Objet.Ressource. There is no runtime behaviour to test. The check is that the whole solution compiles without missing-namespace errors and that removing imports leaves no type unresolved.